The lookup of additional-information header fields for the reimbursement invoice filters on document type with a bare literal 2. Nobody can tell what that number means, and it can drift from the shared document-type definitions. The filter should name the invoice document type explicitly so the intent is clear and stays consistent.

When the additional-information field (`Campo`) is present, the code looks up the active `CabeceraCamposInformacionAdicionals` row whose `IdTipoDocumento` equals the literal 2 and whose `IdCabecera` matches `IdDocumentoFacturaReembolsoCabecera`. The 2 stands for the invoice document type, but nothing in the expression says so. The same magic number appears in the parallel lookup for the regular invoice header in another logic class, so both places should change together. The `ETipoDocumento` enum in `AgricolaData.Enum` already gives the invoice value a name, and I'll use `ETipoDocumento.Factura` from it rather than adding a local constant that would just duplicate it.

`IdTipoDocumento` is probably a long, so I cast the enum member to long to keep the comparison typed the same way and avoid conversion trouble inside the LINQ-to-Entities expression. This only holds if `ETipoDocumento.Factura` really equals 2, and I still need to check that. A test should confirm that the reimbursement invoice still finds the same active header row as before.